Emotion videos in battle sometimes start before the video is ready: the overlay appears showing a blank or stale texture, and the fade looks wrong because the mask colours are far outside the normal range. Playback should begin only once the video is actually prepared. The hide and show colours should be the intended cyan-to-white fade, so that the effect looks correct on every device.

Today the coroutine builds a `WaitForSeconds` of `PREPARATION_TIME` and enters `while (!_videoPlayer.isPrepared)`, but it breaks right after the first yield. So it waits at most one interval, and playback starts whether preparation has finished or not. On a slow device the `RawImage` then shows whatever texture it had. Dropping the break turns it into a real polling loop that yields in steps of `PREPARATION_TIME` until `isPrepared` is true. If preparation never completes, this loop waits forever. I still need to look at whether an error or timeout path is needed elsewhere. I keep polling instead of hooking the `prepareCompleted` event because the coroutine's later steps already depend on running in sequence.

The colours are built with the float `Color` constructor, so values like 62 or 255 saturate far above 1, and the cyan tint and alpha fade get lost. Switching to `Color32` with byte values, which converts implicitly to `Color`, gives the intended normalised colours. I'll update both doc comments to match. A test should check that playback waits while `isPrepared` is false and that `_hidingColor` normalises to about 62/255, 247/255, 246/255 with alpha 0.